In the log-writing and log-export routines, the byte buffer is named `sendBytes`, as if it held network data, but it only holds log text headed to or from disk. Give it a name that fits what it holds so readers are not misled.

The write routine prepends a timestamp to the message, encodes it as UTF-8, runs it through `EncryptBytes`, and appends it to `FILE_LOG`. The export routine reads all bytes of `FILE_LOG`, runs them through `DecryptBytes`, and writes the result to `FILE_LOG_TXT`. Both hold the buffer in a local called `sendBytes`, which suggests network sending. The name was probably copied from socket code. It adds nothing here and sends a reader looking for a transmit path that isn't there.

A plain name like `bytes` fits both methods and doesn't need to change between the plaintext and the encrypted or decrypted stages. A name tied to one stage would be wrong half the time, since the variable is reassigned in place. The rename stays local to each method, so nothing outside them needs to change, and behaviour should not change. A round-trip check, writing an entry and then exporting it, would confirm the text comes back readable with its timestamp.